The lobby actor misbehaves in several related ways. A broadcast can fail when a client connects or disconnects while it is sending. Broadcasts that are sent after a delay can carry the wrong sequence number, so clients may see duplicate or out-of-order numbers. If an action throws while it is being processed, whoever is awaiting that action is never told and can hang. The kill-cooldown change check on position updates never fires, so cooldown updates are never sent out. Each of these should behave correctly, because clients rely on sequence ordering and timely cooldown notifications.

The comment above the state fields says this state is only touched from the processing loop, but `_connections` is a plain `Dictionary`, and `UnregisterConnection` is public and probably called from socket handlers on other threads. `Broadcast` enumerates `_connections` and awaits `SendAsync` inside the loop. If a connection is added or removed during one of those awaits, the enumerator throws. I'll switch the field to `ConcurrentDictionary`, because its enumeration tolerates concurrent changes, and use `TryRemove` in `UnregisterConnection`. A client removed mid-broadcast may still receive one send. I still need to check that `SendAsync` copes with a closed connection, and whether the registration path needs any change for the new type.

In `Broadcast`, the counter is incremented before the optional `Task.Delay`, but the send reads `_eventCounter` afterwards. Another broadcast that runs during the delay bumps the counter, so both end up stamped with the same later number. Capturing the incremented value in a local before the delay pins each message to its own number.

The cooldown check compares `positionPlayer.KillCooldownEnd` with `player.KillCooldownEnd`. Whenever `player` is non-null, `positionPlayer` is that same object, so the comparison is always false and the branch is dead. I'll take a snapshot of `player?.KillCooldownEnd` before `StorePosition` runs and compare the current value against it. The assignment inside the branch becomes a self-assignment, which is harmless, so I'll leave it alone. In the processing loop's catch block, the exception is only logged, so a caller awaiting `action.Completion` waits forever. Faulting it with `TrySetException` surfaces the error. I use `TrySet` because the handler may already have completed it before throwing.

Tests should cover four things. A position update that changes a player's kill cooldown should produce the cooldown notification. Two overlapping delayed broadcasts should carry distinct, increasing sequence numbers. An action whose handler throws should leave its completion faulted rather than pending. Unregistering a connection during a broadcast should not throw.